The settings window has several problems. It won't open if the stamp image saved in the settings has since been moved or deleted. The card PIN is written into PDFSigner.ini exactly as typed. A certificate is left out of the list when its name is the start of another one's name. The page box stays enabled when "all pages" is ticked. Picking new stamp images keeps the old ones in memory. I want the window to open regardless, and the PIN saved in a form only the same Windows user can read back. PINs saved earlier must keep working.

The settings form builds the certificate list from the store and skips a name when `cmbCert.FindString(name)` finds a match. `FindString` matches any item that starts with the text. So if "abc.example" is added first and "abc" comes later, "abc" is treated as already present and never appears. Switching to `FindStringExact` keeps the duplicate check but only for identical names. On load the form also constructs `new Bitmap(txtImagePath.Text)` whenever the path is non-empty. A stamp image that has been moved therefore throws and the window never shows. Checking `File.Exists` instead of length covers both the empty and the stale case. The path text is still loaded, so the user sees what is missing.

The PIN is read and written as plain text in the "Card PIN" key. I'll write it as Base64 of `ProtectedData.Protect` with `DataProtectionScope.CurrentUser`, which ties the stored value to the Windows user. Reading needs to happen in two places: here and in the command-line path that reads PDFSigner.ini before signing. So the decrypt helper belongs beside that reader in Program, as `UnprotectPIN`, and the form calls it. The same file needs `System.Security.Cryptography` and `System.Text` imports. This file needs `System.Text` for `Encoding.UTF8`.

The main edge case is existing ini files that hold a plain PIN. Base64 decoding or unprotecting such a value throws, so the helper catches that and returns the stored string unchanged. An empty stored value also just falls through to empty. The next Apply then rewrites it in the protected form. I prefer this to adding a format marker or a second key, because it needs no migration step. One known cost: a file copied to another user or machine yields the Base64 text as the "PIN" rather than an error. An empty PIN field still gets encrypted on save, which is harmless.

Smaller fixes go along with this. When the page checkbox logic re-enables `txtPage` and `lblPage`, it sets them unconditionally. They should follow `!chkAllPages.Checked`, so a saved "all pages" setting doesn't leave the page number editable. When a new stamp image is chosen, the previous `pbImage.Image` is never disposed. I'll hold it, assign the new bitmap, then dispose the old one, which also releases the file lock. The file-open dialog in the path browse handler gets disposed after use. Separately, Program's shell registration should quote the executable path as well as "%1", so an install folder with spaces works from the context menu. Its test expectation needs updating to match.

For tests, the settings round-trip test should type a PIN and point the image path at a file that doesn't exist before applying. After applying, it should assert that the PIN digits don't appear anywhere in the ini. Reopening the form should then show the same PIN, which also shows a missing image no longer blocks opening. The registration test should expect the quoted executable path.